Test method names in the window tests, and in the other test classes, use snake_case sentences such as A_window_raises_each_event_before_its_trigger_in_show_then_hide_order. That breaks the project's C# naming style for methods and probably draws analyzer or style warnings. The test names should be PascalCase while reading as the same sentences and keeping their numbered scenario prefixes like C14_, so the test suite matches the rest of the codebase.

In WindowTests each [Fact] has a long name made of words joined by underscores. C14_A_window_group_animates_its_windows_in_and_out is one of them. ComponentTests follows the same pattern, with names like C1_Timer_ticks_pauses_resumes_and_completes_on_its_repeat_count. These names describe behaviour well, but they go against PascalCase method naming. I want every test name to match the convention without losing what it says. So I capitalise each word and join them, and keep the behaviour sentence intact. The one underscore I keep is the one after a scenario prefix like C14_ or C1_. That prefix probably ties the test to a numbered requirement, and the underscore keeps the number readable. Abbreviation-shaped names inside a sentence, such as NGUITimer, NGUICountdown and ObjectXMLSerializer, stay exactly as written. The odd TypeWritter spelling also stays, because it is probably a type name.

Only method identifiers change. Bodies, attributes and helpers like Window() and Add<T>() stay untouched, so behaviour cannot shift. I still need to check whether any filter, CI script or doc refers to a test by its old name. Those references would have to change too. Nothing new needs testing. The same tests should be discovered and should pass under their new names.